The lookup helpers in Get carry explicit casts to nullable decimal in their comparisons, and the tbl_setting doc comment says the cast is needed. Both are misleading noise. Matching behaviour, where a null stored value never matches, must stay exactly as it is.

In tbl_setting, the lambda casts n.noe_faktor to decimal? before comparing it to the decimal argument. In the tbl_factor query, noe_faktor and sh_factor are cast to decimal? before being compared with noe_faktor_FK and sh_factor. The stored columns are nullable, so C# already lifts the equality: the non-nullable operand converts to decimal? on its own. The casts change nothing. A null column gives false against any value, so null never matches, and the doc comment wrongly credits the cast for that.

I will drop the casts and leave the lifted comparisons to the compiler. I will rewrite the comment to say that the stored noe_faktor is nullable and that null never matches. For the database query, the translated predicate should probably come out the same, but I will check that. A test should show that rows with a null noe_faktor, noe_faktor_FK or sh_factor are never returned, and that equal values still match.